The Outlook calendar timeline misses events. The date filter has its bounds the wrong way round. It asks for events starting on or after the end of the period and on or before its start, so nothing in a normal period matches. Events starting between "from" and "to" should appear.

The Restrict-style filter string puts "to" as the lower bound and "from" as the upper bound: [Start] >= to AND [Start] <= from. The comment even describes it that way. For any period where from is before to, the two conditions cannot both hold, so Outlook probably returns no items before the per-event period check below ever runs. The fix is to swap them so the filter reads [Start] >= from AND [Start] <= to. The "g" culture format and the later recheck against the period stay as they are. I am not reordering the parameters or changing the per-event check.

Because "g" drops seconds, the lower boundary minute is inclusive, but the upper bound is cut back to the start of its minute. The second check is what trims precisely. A test should use a period with events strictly inside it, and events exactly at from and at to. It should confirm they are returned and that events outside are not.